Several screens fail quietly or misbehave when something goes wrong. On the level details panel, if the server cannot be reached, publishing a comment, switching comment tabs, liking or collecting shows nothing, and the player never learns why. Opening the tag picker does not preselect the level's current tags. Searching by level ID accepts text that is not a whole number, such as "1.5". Signing in and claiming daily tasks need the same care when the server is down or a reward was already claimed elsewhere. Each case should give the player a clear tip, and the UI tests should cover it.

On the level details panel every request passes an error callback, and for the comment, classify, like and collect requests that callback is empty. When the request fails, the player gets no message. I want each of them to show the error with UITipsWindow.Instance.ShowDialog(e, true), as other failure paths already do. The test comment I am writing says each request should both tell the player and shut the loading dialog. I still need to check that the completion callback closes the loading dialog once the error path has run. The error text probably starts with "请求错误", so that prefix is what I will assert on.

ButtonAddTagsListener passes int.Parse(str[0]) and int.Parse(str[1]) straight to SetToggleIndex. Tag ids are not zero-based: difficulty tags start at 1001 and type tags at 1004. A toggle root cannot use those values as indices. I will subtract those bases. I will also activate tagSelection before setting the indices, in case the toggle root ignores or resets state while it is inactive. Where str comes from still needs a look. The test expects Toggle1 to be on in both groups after the player opens the picker, and Toggle1 is index 1 (the search panel treats Toggle1 as index 1), so str is probably the level's own tags, 1002 and 1005, less their bases. To make sure the test does not pass only by coincidence, the uploaded level will carry "1002,1005" instead of "1001,1004". That way the level's tags differ from the first toggles.

In XUIPanelSearchFunction, the ID branch only rejects empty input. "1.5" gets through and would probably fail later when it is parsed. I will use int.TryParse as the guard so that any non-integer shows "请输入关卡ID".

To simulate an unreachable server in the tests, I do not want to stub the network layer. Pointing the game's server setting at a loopback port with nothing listening exercises the real request path. I will get that port by starting a TcpListener on port 0, reading its endpoint, and stopping it right away. Then I will write the URL into PlayerPrefs under HttpUrls.ServerSetting, run the steps, and put the old value back. Any port I picked by hand might happen to be in use, so letting the OS choose one is better. A small chance remains that something else grabs the port between Stop and the request. I accept that.

The test case for the details panel runs five buttons with the server down: publish, the two classify toggles, like and collect. It asserts the tip each time. Then the test restores the server and publishes the same comment, which shows that the failed attempt left nothing behind. The search test types "1.5" and expects the ID tip before doing the valid search. For activities, a sign-in click with the server down must show the request-error tip, and the following real click must still grant the award. That shows a failed attempt does not lock the button. The daily-task case also covers a claim that the server refuses.

For the daily tasks, I add a thumbs-up so that two tasks read "领取". Then I claim task 1003 through the server directly, as another device would. Clicking it in the stale list should show "领取奖励失败" rather than granting the reward twice. The activity code that produces that tip still needs checking. The final coin count becomes 30: the sign-in, the claim made on the other device, and the last task claim.